Riders of the Target attack kind do nothing when they attack. Their attack should drop a marker on the player that wanders around them and then hurts them if it is still over them. Without this, that rider kind is harmless, and the chase mode has only one real way for enemies to threaten the player.

The motor enemy controller today creates the MotorEnemy pool in Awake, spawns riders on a timer, and wires each rider's onDead to EnemyDead the first time it is used. Nothing listens for a rider's attack, so a Target-type rider has no effect on the player. To fix this, the controller needs a serialized attack prefab, a ChaseEnemyAttack, plus a reference to the player's transform. It also needs a handler that spawns the marker at the player's position and sets it up to follow that transform. I hook onAttack inside the same onDead == null guard, because pooled riders keep their delegates and I don't want to assign them a second time.

The attack pool is created only when prefabAttack is set. That way scenes and tests that use only projectile riders, such as the test Spawner helper that defaults to EnemyAttackType.Projectile, don't fail in Awake. EnemyAttack still assumes both the prefab and the player are wired, so a Target rider in a scene without them would probably throw. A test should spawn a Target rider, trigger its attack, and check two things: the marker appears at the player, and it damages the player only if it is still over them when it fires.